Every code-built page that needs a localised binding goes through an awkward cast to IMarkupExtension<BindingBase> before it calls ProvideValue(null) on CustomLocalisationExtension. This is noisy and repeated across many pages and controls. Calling the extension should yield a BindingBase directly, with no cast at each call site.

Today the host group check-in page builds its check-in button text by casting a new CustomLocalisationExtension to IMarkupExtension<BindingBase> and calling ProvideValue(null). One helper's comment explains why: the cast selects the typed overload instead of the object-returning one. The same pattern is repeated in many other pages and controls, including several Localise/Localised helpers. If CustomLocalisationExtension exposes a public ProvideValue that returns BindingBase, the cast is unnecessary. That change belongs in the extension itself, probably in another file, and I still need to confirm what it looks like there. Once it is in place, every call site can drop the cast.

I'm not adding a shared helper across pages. Removing the cast everywhere is the smallest uniform edit, and behaviour stays the same. Null is still passed as the service provider, so the existing comments about not needing a provider still hold. The comment about forcing the typed overload becomes stale and should go. A test should check that ProvideValue(null) returns a usable BindingBase and that the button text resolves the "HostGroupCheckinPage_CheckIn" key.